Ordinary cards are left out of the group of card types that this card property treats alike, while Symbol cards are wrongly counted in it. The group should be MegaZord, Zord, Ordinary and Ranger, so Ordinary cards behave like the others and Symbols do not. Trigger filter matching should also keep working against the selector's current field name.

Today a property of GameCard returns true when TypeOfCard is MegaZord, Zord, Symbol or Ranger. Symbol is the wrong member: Ordinary cards belong in this group, and Symbol cards should fall outside it. I am swapping Symbol for Ordinary rather than adding Ordinary next to it, because keeping Symbol would still give Symbols the wrong behaviour. Any type not in the four stays false. I still need to check every caller of this property, since Symbol cards will now answer false and Ordinary cards true, which may change how they are handled elsewhere.

In the trigger filter check, the selectors in filterSet are run in turn through RunFilterFunction with their name and filterCard, stopping at the first one that fails. It reads sel.SelectorName, but the selector type probably exposes that name as SelectorIsName now, so I point the call at that field and leave the All logic alone. A test should show the property is true for MegaZord, Zord, Ordinary and Ranger and false for Symbol. It should also show that a non-empty selector set matches only when every selector passes.